The hierarchical grid map wrapper, and the grid wrappers around it, call into the native layer through static helpers on the internal Module class whose names are meaningless three-letter codes. Reading the wrapper, nobody can tell which helper returns the visible row count, which maps a logical column to a physical one, or which toggles the map on. That makes review and debugging slow and mistakes easy. I want every one of these helpers to carry a name that says what it does. Call sites should read naturally, and behaviour must not change.

In HierGridMap, the six sanity-check properties (Row, Row2, Row3, Col, Col2, Col3) each cast the result of a Module helper on m_pCtrl->m_HierGrid to int. Enable passes the control pointer and flag to another helper. The nested LogToPhyMap and PhyToLogMap classes each expose Row and Col, casting the int argument to uint and forwarding it to a further helper. The logic is just thin forwarding. The trouble is that every helper has an unreadable name like ask, asq, asd or agw. The only clue to what each one does is the comment or member name next to it, and nothing ties a helper to its meaning at its definition.

I'll rename the Module helpers after the concept each one serves and update the callers. For the counts, the Module name mirrors the property: Module.Row, Module.Row2 and so on. The mapping helpers get LogToPhyRow, LogToPhyCol, PhyToLogRow and PhyToLogCol, and Enable calls EnableHierGridMap. I considered renaming only the call sites through local wrappers or aliases, but that would leave the opaque names in the Module definitions, where they hurt most. The helpers are internal, so renaming them changes no public surface. The same treatment applies across the other Module partial files: the cell-control callbacks become CanMergeCell, IsReadOnly, GetCurrentText and so on, the grid-core helpers become IsRowHidden, MoveCells, GetColWidth, and the properties and data wrappers call GetGrid and EnableSelection.

A few naming hazards need care. Module.Row and Module.Col share names with the instance properties and nested-class methods in HierGridMap. Every call is qualified with Module, so resolution should stay unambiguous, but I'll confirm the compiler agrees. GetGrid ends up as two overloads, one taking the data object and one taking the properties object. That relies on their parameter types differing, so I need to check that neither argument converts implicitly to the other's type. Some callers write global::Module while this file writes plain Module inside namespace Cyrodor.Grid. If a type named Module ever appears in that namespace, the unqualified calls would bind to it. That is worth a quick look but should not change with the rename.

Every definition and every caller of each old name has to move together, because a missed caller simply won't compile. That is helpful: the build itself checks that nothing is left over. I must keep signatures identical, including the uint and ushort casts at call sites and the int returns. Only names change. I also need to watch for any reflection or string-based lookup of these helper names, which the compiler would not catch.

Tests should pin down that behaviour is unchanged, not the names. On a populated hierarchical grid, Row through Col3 should return the same counts as before. Mapping a logical row or column to physical and back through LtoP and PtoL should round-trip. Enable(true) and Enable(false) should still reach the native control. The cell-control callbacks and grid helpers in the other files should keep forwarding to the same managed or native targets.